In the basics tutorial, the finger hint that should show the player how to swipe or curl the ball never appears, because showing or toggling the gesture hint does nothing. The tutorial should show the right finger hint for the current step, one at a time, and hide it again when asked.

Right now SHBasicsTutorialFlowManager has ShowFingerGestures(bool swipe) and SetActiveFingerGesture(bool active), but both bodies are empty. Any tutorial step that calls them probably expects a visible hint and gets none. The manager already keeps scene references for the swipe and curl particles. I'll add two more public GameObject fields, one for the swipe finger gesture and one for the curl finger gesture, so designers can assign the hint objects in the inspector. ShowFingerGestures enables the swipe hint and disables the curl hint when swipe is true, and does the reverse when it is false, so only one shows at a time. SetActiveFingerGesture sets both to the same state, which is mainly useful for hiding them.

There are no null checks. The new references must be wired up in the tutorial scene, or these calls will throw. Someone still needs to look at the scene and prefab to assign them. A test should pin down three things. After ShowFingerGestures(true), only the swipe hint is active. After ShowFingerGestures(false), only the curl hint is active. SetActiveFingerGesture(false) leaves both inactive.